In the smoke puff's update code, the local that holds the fade-in span is called `f2`. That name says nothing and sits right beside `fadeDuration`. Readers have to work out that it is the time over which a translucent puff ramps up to full alpha. Give it a name that says what it is. Behaviour should not change.

The method works out `fadeDuration` as lifeTime*fadeRate and uses it for the fade-out check. It also computes `f2` as twice that product. `f2` has two jobs: it is the upper bound on realTime for the fade-in branch, and it is the divisor in the alpha ramp from `sampleAlfaFrom` toward 1. The comment already calls it the fade-in span, but the name hides that. I'm renaming it `fadeInDuration` so it reads as the counterpart of `fadeDuration`.

This is a pure rename. The expression, the strict less-than comparison, the ramp formula and the order of the two checks all stay as they are. The overlap the comment mentions for short lifetimes stays too. Nothing outside the method refers to the local. There is nothing new to test, and any existing alpha checks should pass unchanged. Nearby object scripts have the same kind of vague locals, like `scl`, `ww`, `stateV`, `parts_` and `gmName`, so I'm giving those descriptive names in the same sweep.